The data-access layer carries code nothing uses. Helpers take parameters every caller passes as an empty value. Typed row and dataset classes expose accessors, add-row helpers and null-check methods that no code calls. Each file also repeats a compiler option declaration at its top. This makes the layer harder to read and maintain. I want it trimmed to what is actually used, with no change to the SQL sent to the database or to how rows are read and written.

In this adapter file, ColumnList(table, prefix) joins the table's column names with ", " and puts prefix in front of each name. It has two callers: the default SELECT used when m_select is Nothing, and the SCOPE_IDENTITY read-back appended to the INSERT when the key is an identity column. Both pass "", so the prefix never does anything. I am removing the parameter instead of keeping it for possible future aliasing, because no query here aliases tables, and an unused argument suggests options that do not exist. The text of both statements stays exactly the same. The ORDER BY fallback to the first column's name, the WHERE clause, and the check that throws "could not be read back" are also unaffected.

The same cleanup applies across the related files. That covers AddqQuoteRow, several row properties such as the ID and key accessors, IsXxxNull and SetXxxNull pairs, and the typed table properties on the vw* datasets. Before deleting any member, I have to search the whole solution for callers, including forms, designer code and anything that could bind late. I am also dropping the per-file Option Strict On line. I still need to check that the project-level setting enforces strict semantics, because otherwise implicit conversions would quietly become legal. As checks, the project should build cleanly, and a test should confirm that the default SELECT text and the identity read-back after an insert are unchanged.